On Mono, the LiteDB databases stop accepting writes: the checkpoint fails, and once the log fills up every commit fails. The exception report store is affected along with the rest. Exception reports need to keep being counted and saved on Mono, just as they are on other runtimes.

Right now the exception reporting code opens exceptionReportDatabaseFilePath with a plain LiteDB.LiteDatabase in two places: once to count existing reports through an And query, and once to insert a new ExceptionReportDbEntry. LiteDB reads back what it wrote through a second handle on the file. Mono keeps a write of exactly one buffer, which is one LiteDB page, inside the first handle's buffer. The second handle never sees that page, so the checkpoint breaks. The log database's writable opens, controller state, rule descriptions and per-rule stores are all being moved to LiteDbFile, which opens the data file and its "-log" file over a single stream each. This store should match them rather than keep its own workaround.

Because LiteDbFile derives from LiteDatabase, GetCollection, Count and the LiteDB.Query calls keep working as they are, and the using blocks still dispose it. Disposing checkpoints the log and then deletes the log file if it is empty. Both streams are opened with FileShare.Read, so two writers cannot have the same report file open at once. That is probably fine, since each call opens and closes it. A test should record a few reports and check that the count goes up and that no log file is left behind.